On Mono, the campaign form's subscriber-list box is meant to show a campaign's subscriber lists for display only, with nothing selectable. Instead it comes up with an item selected, which wrongly suggests a choice has been made. The box should show the lists with no selection on Mono as well.

Today the designer code sets listBoxSubscriberList.SelectionMode to None. Later, in the form's setup code, DisplayMember is set to "SubsL_Name" and DataSource is bound to Program.FormMain.bindingSourceCampaignSubscriberList. On Mono, binding the DataSource selects the current item, so the None mode set earlier does not stop a highlighted row from appearing. My fix is to stop setting SelectionMode in the designer and set it to None right after the DataSource assignment, with a short comment on why the order matters. The alternative, clearing the selection after binding, would probably only last until the next currency change. Setting the mode last keeps the box display-only.

In FormMain, bindingSourceCampaign_CurrentChanged now resets bindingSourceCampaignSubscriberList.DataMember to "" and then back to "RelationCampaign_SubscriberList". That forces Mono's chained BindingSource to pick up the current list again, because otherwise it can hold a stale list after the campaign table is refilled or a row is added. This rebind probably re-runs the automatic selection, and I still need to check whether the None mode holds through it. A test on Mono should open the form, switch campaigns, refill the campaign table and add a row, and each time confirm that the box lists the right subscriber lists with nothing selected.